When encryption is switched on in the SMTP settings, email can still go out over a plain connection on ports other than 465 if the server does not offer STARTTLS. Turning the setting on should require an encrypted connection, and sending should fail rather than quietly fall back to plain text.

Today, when _config.UseSslTlsEncryption is true, the sender passes SecureSocketOptions.Auto to the SmtpClient and lets MailKit decide from the port. As I understand MailKit, Auto means SSL on connect for 465 and otherwise STARTTLS only when the server offers it. So on 25 or 587 a server that does not offer STARTTLS gets a plain session even though the admin asked for encryption. The comment above the block says only that Auto lets MailKit choose SSL or STARTTLS from the port.

I'll keep the existing flag and decide the mode from _config.SmtpServerPort: 465 gets SslOnConnect, and every other port gets StartTls, which fails if the upgrade is not possible. I could add a separate setting for the TLS mode instead, but that changes the configuration for a problem the current flag and port already cover. One edge case: a server using SSL on connect on a port other than 465 will now fail, because StartTls expects to upgrade a plain session. That is probably rare, but I should note it. The comment needs to be rewritten to match. A test should check the mapping: flag off gives None, flag on with port 465 gives SslOnConnect, and flag on with ports such as 25 or 587 gives StartTls.